Each of the level, menu and event test classes carries its own private copy of the helper that seeds the random numbers and walks a map through the splash into its level, past the opening dialog. Two of them also keep their own copy of the helper that reads the food label. The copies have already drifted: one takes a seed and one returns the run's output. Tests should get these steps from the shared test game, in a single form, so new tests and fixes stop copying the sequence and it cannot diverge again.

Today LevelTests, MenuTests and EventTests each declare a static Start(TestGame, map). It sets Random.seed and runs the same five commands: click the map, wait 3, click SplashScreen, wait 1, click btnStart. The copies differ. The one in LevelTests returns the output string. The one in MenuTests returns nothing. The one in EventTests returns nothing but takes a seed parameter, which its weather test sets to 3. LevelTests and MenuTests also each define Food(game), which parses the text of lblFood as an int.

The need is plain duplication with drift. The sequence that gets past the splash is game-flow knowledge. If the splash or the dialog changes, three files would need the same edit, and the differences in signature already show how easily they fall out of step. A test that wants a different seed on level tests, or the output from an event test, would have to widen one copy and leave the others behind.

The shared home for these steps is TestGame itself. I'll give it a StartLevel method whose signature combines all three copies: map defaulting to "map1", seed defaulting to 1, and the Run output returned. Callers that ignore the return value lose nothing, and the EventTests call with seed 3 keeps its meaning. Food becomes a read-only property on TestGame, so call sites read game.Food, which fits the existing Text and Find helpers. I could have moved the helpers into a static test-utilities class that takes a game argument. But the methods only wrap Run and Text on the game, and instance members read more naturally at every call site.

There is one detail inside TestGame. The test files probably get `Random` through a using alias or `using UnityEngine`, and TestGame may not have the same context, where System.Random could be in scope. So I'll write UnityEngine.Random.seed explicitly to avoid ambiguity. The seed must still be set before the map click, as it is now, because the level's random draws begin while the level loads. Order and waits must stay exactly the same, or every assertion tied to timing, such as food counts after a given wait and enemy positions, could shift.

Besides removing the helpers, I have to rewrite every call site in the three test files: Start(game) becomes game.StartLevel(), Start(game, "mapN") becomes game.StartLevel("mapN"), and Food(game) becomes game.Food. EventTests keeps its own Manager and Active helpers, since those are specific to it. One check in LevelTests doesn't use the helper and walks through the splash by hand. It only changes its food read. Separately, Prefabs.Range becomes public with a doc comment about the Ignore Raycast layer. That is probably so tests or other builders can reuse it. It is unrelated to this deduplication, and I'll keep it minimal.

No new test is needed. The refactor is right if every existing test still passes with the same numbers. In particular, the food values starting from 1842, the weather test that depends on seed 3 producing fog first, and the map-specific tests on maps 3, 4, 5, 6 and 8 all pin down that the seed, the map choice and the command timing are unchanged.